When the game scene is built, the game controller has no Facebook info. The Facebook share or picture feature therefore has no picture address to use. The scene should give the controller a Facebook picture that is served from the same API base as the other online links.

The scene setup creates the GameManager and the ScoreController and wires them into the controller through Inspector.Set. It sets the manager, the score object, the sound list, a default RankingModeInfo and the recommend URL, which comes from apiUrl plus "recommend". Nothing sets m_FacebookInfo, so that field keeps whatever default the serializer gives it. Code that reads the Facebook picture URL probably gets an empty or null value.

I plan to add one more pair to the existing Inspector.Set call. It will pass a new GameControllerBase.FacebookInfo with PictureURL built from apiUrl plus "icons/facebook.png". That follows the way the recommend URL is put together, so all the online addresses share one base and move together if the base changes. I am not hardcoding a full address. FacebookInfo probably has to exist in GameControllerBase as a serializable type with a settable PictureURL, and m_FacebookInfo as a field on the controller, so I need to check that file too. A test should build the scene and check that the controller's Facebook picture URL equals apiUrl followed by "icons/facebook.png".